The BLL wrapper SouseReportBll names its table parameter cs2_cs2, a doubled name that reads as a typo. Its doc comment repeats it, and the data-layer method it forwards to uses the same name. It should read simply cs2 in the signature and comment, so the API reads cleanly. Behaviour must not change.

Right now SouseReportBll in the BLL takes connectionString, then index, cs2_cs2 and wat, the last three by ref. It forwards all of them to reportDal.SouseReportBll and returns that table. The summary comment says the data layer may update index, cs2_cs2 and wat. The doubled name adds nothing and is inconsistent with names elsewhere. The DAL method with the same signature is getting the same rename to cs2, so the two layers stay matched. I rename the parameter, the argument in the forwarding call, and the mention in the doc comment together so they agree.

A parameter rename keeps the ref semantics and types as they are, and it doesn't affect positional callers. Any caller passing the argument by name as cs2_cs2 would break, though, so I still need to search for named-argument uses. A test only needs to confirm the wrapper still compiles and still forwards all three ref values to the DAL unchanged.